Negative configuration parameters come back wrong. A device reporting FE D4 for a two-byte parameter set to -300 shows up as a large positive number in the integer value. Read-back values should be interpreted as signed numbers of the reported size, matching what we write.

Right now paramIntValue folds paramValue into an int by shifting in each byte big-endian, starting from zero. That is fine for positive values, but it never sign-extends. Two bytes FE D4 come out as 65236 instead of -300, and one byte FF comes out as 255 instead of -1. Only a four-byte value happens to wrap to the correct negative. The Z-Wave controller's meter, sensor and basic "value" parsing has the same problem, because it parses hex text with int.TryParse.

I'd rather not patch each spot separately. I want one helper in BitHelper that seeds the accumulator with -1 when the top bit of the first byte is set and then shifts the bytes in. It should take IList<byte>, so it works for both byte[] and ByteValueList. A null paramValue still gives 0. Empty input also gives 0. The configuration test should read FE D4 as -300 and round-trip setConfigurationValue with -300.